In the Gas end-game dialog, the code that turns missing fuel into an mm:ss string uses the meaningless locals o, q and w. It is hard to read and easy to get wrong. Rename them to say what they hold, and keep the displayed text exactly as it is.

Right now the method sets StaticVar.mModeDial to "end_game". It then takes StaticVar.fullGas minus StaticVar.currentGas, splits that into a remainder mod 60 and a quotient by 60, and formats the pair as "{0:00}:{1:00}" into the localized "ads_end_game" string. The only problem is naming. With o, q and w you have to work out that w is minutes and q is seconds, and mixing up the two arguments would go unnoticed in review. I'll rename them to missingGas, seconds and minutes. I won't pull out a helper or switch to TimeSpan. This is a readability pass, and the arithmetic and format string must stay byte-for-byte the same.

ButtonNext has the same block with the same poor names, and it already has a comment explaining the mm:ss meaning. I'll rename it the same way so the two copies stay in step. Behaviour does not change, so a check only needs to confirm the output is the same. For example, 130 missing should still show 02:10.